The record forms (Permission, Plan, Photo, LogType, Position, MobilityType and probably others) override command hooks with names like NewRecord, DeleteRecord, NavigateNext, PrintRecord, CutSelection and UndoChanges. These no longer line up with the shorter names the shared base form is to expose: AddNew, Delete, MoveNext, MovePrevious, Print, Export, Cut, Copy, Paste and Undo. Each form's overrides should carry the new names so that the forms keep overriding the base and toolbar and menu commands keep reaching each form's view.

In PermissionForm, each command hook is a thin override that forwards to PermissionView1. NewRecord sends NotifyChange with a ChangeEventArgs wrapping a blank Permission. The others call Delete, MoveToNext, MoveToPrevious, Print, Export, Cut, Copy, Paste or Undo on the view. The bodies are fine. Only the override names are out of step with the renamed base members. Since these use Overrides, VB will not compile them once the base name changes, so every form that derives from that base has to be renamed together. PlanForm, PhotoForm, LogTypeForm, PositionForm and MobilityTypeForm all need the same edits, and I still need to search for any other subclass. I keep each body exactly as it is, comment included, so behaviour does not change.

I considered keeping the old names as wrappers that call the new ones. I decided against it because Overrides ties each name directly to the base, and duplicate entry points would just drift apart. One risk needs checking. Names like Print, Refresh, Delete and Undo may collide with members already inherited from Form or its controls, which could cause shadowing warnings or resolve to the wrong member. I also need to confirm that any menu or toolbar dispatch that calls these by name or through the base type uses the new names. A test should invoke each hook through a base-typed reference and check that the matching view method runs. It should also check that AddNew still raises NotifyChange with a blank record.